The title editor model names its editing states in ways that no longer fit the rest of the code. It calls the text editing state "Create", while other code, such as the preview's flat-rendering check, now uses the TextEditor value. It also ties the 3D motion handling in its TitleEditorType setter to the Motion value rather than the 3D motion tab. The model should name its states after its own tabs, text and 3D motion, and those names must resolve to the same values that other code compares against. Text input, committing text and the 3D motion setup must then follow the right tab.

Right now the model compares against TitleEditorType.Create in several places. The mouse handler forces the Create state when no rec in/out change or clip move is under way. The ignore-tab reset sets _titlePlayerModel.CanInput from whether the state is Create. The document-change handler falls back to Create when the Motion tab has no motion after a SegmentInserted. CreateTitle ends by switching to Create, and TryCommitText commits only in Create. The setter calls TryApplyMotion3D when the new value is Motion, sets the titler's render position when the new value is Create, and then sets CanInput again. Another part of the code already tests for TextEditor instead of Create, so the two sides can disagree about whether text editing is active.

I don't want to rewrite every comparison here in terms of the raw API names. I prefer to give the Api enum two aliases with the model's own vocabulary: ModifyMotion equal to Motion3D and Text equal to TextEditor. Then I use those aliases throughout the model. Because they are true aliases, a Text comparison is the same as a TextEditor comparison elsewhere. Values already stored in _clipEditStateDictonary still compare equal after a reload. The comments already speak of "the Text tab", so the code will read the way the UI is described.

Aliases bring some risks that I still need to check. Any switch over TitleEditorType that lists both TextEditor and Text, or both Motion3D and ModifyMotion, would fail to compile as a duplicate case. Anything that turns these values into strings, such as persistence, logging or XAML bindings on enum names, may get either name back from ToString, so I need to see whether any code relies on those strings. The SegmentInserted fallback still compares against Motion, not ModifyMotion. I have to decide whether Motion and Motion3D mean the same tab, because after this change TryApplyMotion3D runs on the Motion3D value. If Motion is a separate value, entering it will no longer apply 3D motion. Any other uses of Create across the project also need a look.

Tests should check the following. Setting TitleEditorType to Text makes CanInput true, and any other value makes it false. TryCommitText calls CommitTextCommand only in the Text state. CreateTitle leaves the editor in Text. Setting the Motion3D value triggers TryApplyMotion3D. On the Motion tab with no motion, a SegmentInserted change switches back to Text. The preview's flat-rendering check should also agree with the model once the model is in Text.